When a pose is dragged out of a loop block, the remaining poses move up on screen, but the loop's stored list of poses does not follow. It keeps stale or duplicated entries, so later edits or runs of the loop can use the wrong poses. The stored list should always match the visible order.

Right now, when item2 leaves a loop item1, each item3 with a higher Item_Number moves up 64 units. Its label is refreshed and its Item_Number goes down by one. Then, on the drag-out path, item1.Item_Content drops, Loop_Seted is cleared at zero, and the container shrinks by 64. None of this touches item1.PosesinLoop. The array still holds the old layout: the removed pose stays in its slot, the shifted poses sit one slot too high, and the last occupied slot is never freed.

I'll keep the array in step inside the same shift loop. Before decrementing each item3's Item_Number, I write item3 into PosesinLoop[item3.Item_Number - 1]. That shifts the poses down one slot and overwrites the removed pose's entry. Then, before Item_Content is decremented, I set PosesinLoop[item1.Item_Content - 1] to null. Both writes use the values from before the decrement. Each shifted item writes only its own target slot, so the order in which items are visited does not matter. If the last pose is removed, nothing shifts and only the clear runs.

A test should use a loop with three poses and remove the middle one. It should check that the array holds the first and third poses in order, that the freed slot is null, and that Item_Content has gone down by one. It should also remove the only pose and check that Loop_Seted ends up false.